Start-up tests need to check values that can only have come from the game server, such as config, texts and the administrator message. Today the test base class gives no way to point the server at changed data partway through a test. Tests need this so they can prove the game really reads from the server.

The base test class builds one GameServer.Server in a readonly field, so a test cannot swap it out. It starts the server on a shared static Port, and on dispose it stops the server and deletes the temp data directory `_data`, which is private. A test that wants the server to serve a modified copy of the resource files has nowhere to put that copy. It also has no way to get a server that reads the copy, because the server probably picks up its resources path when it is constructed, for example from an environment variable.

I will make `Server` assignable and `_data` protected, and add a protected Restart. Restart stops the current server, builds a new one and starts it on the same Port, so clients keep the address they already use. Putting the copy under `_data` means dispose still cleans it up, and dispose then stops whichever server is current. The tests should check that a value edited in the copy, such as a config number, a text or the administrator message, is what the game ends up holding.